The ranger motion controller is hard to read and review. Nearly every condition is first stored in a throwaway local such as flag, flag2 or buttonDown3 and then tested. The movement axes are named axis, axis2, axisRaw and axisRaw2, so you cannot tell horizontal from vertical without tracing them back. The weapon-type property builds its answer through nested branches and a result variable. Please make this class read like normal hand-written code, with the same behaviour exactly: the same animator parameters, the same input handling and the same ordering. That way later work on dodging, attacking and sheathing is easier to reason about.

Right now the class works, but it reads poorly. Each check goes through a single-use local and an if on that local. Two are negated twice, like `bool flag2 = !IsControllable; if (!flag2)`, which means "if controllable" once you untangle it. Both UpdateAnimatorExploration and UpdateAnimatorCombat read four input values into axis, axis2, axisRaw and axisRaw2. When the player is not controllable, they zero them through a temporary num. The combat dodge check, `axisRaw > 0f || axisRaw < 0f || axisRaw2 < 0f`, only makes sense once you remember which name is which axis. WeaponType sets `result` through an if/else nested inside another else.

My plan is a mechanical cleanup with no change in behaviour. I inline each flag straight into its if and flip the double negatives to positive tests, such as `if (base.PlayerController.IsControllable)`. I rename the axes to horizontal, vertical, horizontalRaw and verticalRaw, and zero them with one chained assignment. WeaponType becomes early returns: 1 for Rifle, 0 for Bow, and -1 otherwise. I keep the existing order of those checks, so a null weapon still falls through to -1. I also considered pulling the shared axis-reading and animator-float code from the two update methods into a helper. The duplication is obvious, but that is a structural change, and I want this pass to be easy to verify line by line, so I am leaving it for later.

Evaluation order is what I need to watch. The button polls keep their order: jump, then attack, then skills 0 to 3, then the sheathe check, then quick swap. Each GetButtonDown still runs exactly when it did before. The one real difference is the Saving_AllowedBase / Saving_AllowedAttack getter. It used to read both bools and then AND them, and now `&&` skips the second read when the first is false. Animator.GetBool should have no side effects, so the result is the same. The attack branch's `GetButtonDown("Attack") && weapon != null` and the sheathe condition are already single expressions, so inlining them changes nothing.

The comments are all still accurate, so I keep them where they are. That includes the notes on clearing triggers, the IK weight, the quiver notice latch, the sheathe delay example, and the EnterSwimming pairing in AnimSetTrigger and AnimResetTrigger. The dodge still passes only the raw horizontal value as DodgeHorizontal and sets DodgeVertical to 0. Forward-only input or no input still calls Jump.

Nothing outside this class should need to change. The public and protected member signatures stay the same, and every animator parameter name stays the same string. The overrides for OnPlayerClassChanged, OnClassWeaponChanged, OnDeepWaterEnter and OnReadyToSwapWeapons only lose their temporaries.

A test should lock in the behaviour so the cleanup can be checked against it. WeaponType should return 1 for a rifle, 0 for a bow, and -1 for other weapon types and for no weapon. An uncontrollable player should produce zero MoveHorizontal, MoveVertical and InputMagnitude, and should ignore all buttons. In combat, a jump press with sideways or backward raw input should trigger Dodge with the horizontal value, unless IsDodging is already set. Forward or zero input should jump instead. Holding attack with a bow and no quiver should push the notification once per press. Sheathing should happen exactly when time reaches the last attack time plus SheatheWeaponDelay, out of combat and while in combat stance.